In the enemy AI's near-sight check, the player's squared distance is read into a local named `fix`. The name says nothing about what the value is. I want it renamed to something descriptive so that the contact-on-proximity logic reads clearly and is easier to maintain.

In this state of `AIEnemy`, the code reads `PlayerData.Instance.m_variables_float[SQR_DISTANCE_VARIABLE_ID]` into a local called `fix`. It compares that value against the current difficulty's `m_enemyNearSightSqrDistance`. If the value is greater, it breaks out. Otherwise it changes to the CONTACT state. The name `fix` is unclear. The value is plainly a squared distance, given the variable ID and the threshold it is compared to. So I'll rename it `sqrDistance`. The "Sqr" prefix keeps it distinct from a plain distance, which matters because it is compared against a squared threshold.

This is a pure rename inside one block. The comparison, the threshold source, the break and the state change all stay exactly the same, so behaviour doesn't change. I'm doing the same kind of cleanup elsewhere, such as `vector` becoming `destination` in `_BeginPatrol` and `downDelectable` becoming `downSelectable`. No test is needed beyond confirming that it compiles. I should check that `sqrDistance` doesn't collide with another local already in scope in this method.